The panel listing that tests and tools use to see which UI is on screen misses some popups. It only reports active objects whose names end in Panel, Screen, PopUp, Popup or Canvas. Popups the game code instantiates onto a canvas under other names never show up, so checks for whether a popup is open fail.

Today Panels() walks the active GameObjects, strips "(Clone)" from each name, lowercases it, and keeps it only if it ends in one of the PanelEndings. That is a naming convention and nothing more. The game instantiates popup prefabs at runtime and parents them straight onto a Canvas, and some of those prefabs don't follow the naming. Since the filter never looks at structure, those copies drop out of the list.

I'll also count an active object whose raw name still ends in "(Clone)" and whose direct parent has a Canvas component. I test the unmodified name, not the stripped one, so only runtime copies match, not authored scene objects. The parent can be null for root objects, so I check that first. An object that matches both rules is still added once, because the two tests are OR'd in a single check. Checking only the direct parent and not deeper ancestors keeps nested prefab pieces from flooding the list. I'll also update the doc comment.

A test should pin down three cases. A named clone under a Canvas is listed. A clone under a non-canvas parent is not. A hidden clone under a Canvas stays excluded.